When a calculation description is applied and one of its output entries has no Output set, the matching step dereferences that missing Output and throws. Instead, such an entry should simply match no existing output, so applying the description completes normally.

In the loop over calculationDescription.Outputs, each incoming entry is matched against existing Outputs by ResultLabel and ResultCategory together. The existing side is already filtered with x.Output != null. The incoming side is not: the predicate reads output.Output.ResultLabel directly. So an entry whose Output is null throws a null reference inside FirstOrDefault as soon as any existing output has an Output. This happens before the later if(output.Output != null) check can run, and the current comment even says so.

I'll add output.Output != null as the first term of the predicate, so that term short-circuits. An entry with no Output then yields no match and goes down the matching == null path. I could hoist the check out of the lambda, but I would have to look at what that branch does with a null-Output entry first, so guarding in place is the smaller change. A test should apply a description that contains a null-Output entry next to populated existing outputs and assert that nothing throws and that nothing gets matched.